The chart module won't build. It still uses the old enum member EAutoScalingType.Linear, and it imports VelmeTro.GUI.Interfaces, which it no longer needs. The X-axis auto-scaling check should compile against the current enum names, and full-range auto scaling should still behave as it does now.

The X-axis scaling code reads the auto-scaling type from m_ChartEntries.XAutoScalingTypeEntry and casts it to EAutoScalingType. When it equals Linear, it sets GlobalChartDim.ViewXMax to GlobalXMax so the full global range is shown. The enum's members now follow the e-prefixed naming already used elsewhere, such as BRABETIX.EDirection.eTop and eCenter. The member the comment "Equals always Auto Scaling" refers to is probably eAuto_x, so Linear no longer resolves. I am only renaming the comparison target. I am not reworking the branch, because the full-range behaviour stays the same.

Next to the rename, I am dropping the VelmeTro.GUI.Interfaces using, which is probably unused, as other modules do now. I still need to check the enum definition to confirm eAuto_x really is the old Linear value, and to look for any other uses of the old members. A test should set the X auto-scaling entry to eAuto_x and check that ViewXMax ends up equal to GlobalXMax.